The general settings form still reads plants from the project manager through its old member-style access, while the rest of the project now goes through getter calls. The form has to follow, so that it keeps building and the destination list and plant checks behave as before.

The form reaches into ProjMan in two places. When it fills cmbDefaultDestination, it takes ProjMan.plant(plantId).IsMaster to ask GetPossibleDestinations for candidates, then skips any whose description contains "talk_to_all". When it handles the selected item, it splits on "-" and keeps ProjMan.plant_list in check for the plant-1 rule about "GL" codes and leading digits. Other classes such as GroupConfig, MainPage and AddressBookConfig are switching to get_plant_list(), get_user_groups(), get_dab_entries() and similar. The old members are probably going away, so this form has to switch with them.

The fix is to call get_plant(plantId) and get_plant_list() and change nothing else. I still need to confirm that get_plant looks a plant up by the same id that plant(...) did, not by list position. Otherwise master detection changes for plants whose ids and positions differ. tPLANT is a value type, so get_plant gives a copy. That is harmless here because the code only reads IsMaster. check is also only read. A test should confirm that the destination combo lists the same entries as before for a master and a non-master plant. It should also confirm that on plant 1, "GL02 - Hall" and "205 - Lobby" still give True, "105 - Lobby" gives False, and any other plant gives False.